Going back from the mall floor view to the city map opens the wrong transition panel: it shows WaitPanel instead of the proper loading screen. Also, when the mall's main panel opens from a floor, it does not know which building it belongs to or where the store slots sit. It should carry that context so that later actions on it work.

Right now FloorPanel's back action queues MapPanel to open and FloorPanel to clear, sets LoadData.bloadpanel, and then opens PanelType.WaitPanel. That does not match how other scene changes go through the loader, and the tests drive scene 2 by opening LoadPanel. So it should open PanelType.LoadPanel. InitPanel also collects the Pos1, Pos2 and so on anchors into gos. I want those objects tagged the way the map expects, so I call GameUtil.GetGameObjectConvertedToTag("Map") at the start. I still need to check what that helper does to objects that are already tagged.

In GetStoresByBuilding, once the stores are fetched, MainPanel is opened and initialised, but it never gets the Building or the slot positions. I'll open it first and set mainPanel.data and mainPanel.storePosList = gos before the existing InitPanel call. OpenPanel is called twice for MainPanel. That is probably harmless if it returns the already-open panel, but I should check. A test should pin down three things: back from the floor shows LoadPanel and lands on MapPanel, MainPanel's data matches the chosen building, and storePosList has the floor's position objects.